The save routine for scanned systems, and the manual save on the spec entry form, have built up clutter that makes them hard to read and review. There are date adjustments that change nothing, a flag that is never set but is still checked next to every model lookup, conversions of strings to strings, a duplicated assignment, and short or misleading names such as strDate1, strG, strCause and strDriveTemp. Two comments also no longer match how printing and the power/case fields behave. Clean this up without changing what gets written to the database.

The main save method takes one timestamp with DateTime.Now and then calls AddDays(0) on it, which returns the same value. The per-disk branch repeats that pattern. A boolean bSkipModel is declared false and never assigned again, yet most of the model-existence checks still test !bSkipModel next to the count comparison. Every count check parses strCheckInOut.ToString(), although strCheckInOut is already the string from ExecuteScalar().ToString(). In the power and case blocks strSN is reset to empty twice within a few lines. None of this is a bug, but each piece makes a reader stop and wonder whether it matters, and the existing comment on bSkipModel has to explain that it does not.

I want the cleanup to keep behaviour exactly as it is. Dropping AddDays(0) leaves dtime unchanged. Removing bSkipModel turns the conditions into plain "count == 0", which is how they already evaluate, and some checks already omit it. Parsing strCheckInOut directly gives the same integer. I will not restructure the repeated "look up model, insert if missing" blocks into a helper in this pass, even though the code clearly invites it. The blocks differ in small ways: some drop the maker when the model already contains it and some do not, and they use different gubun and process values. Folding them together would be a behavioural refactor, and I would rather keep that separate from a tidy-up that reviewers can check line against line.

Renaming comes next. strDate1 holds the disk label ("D" plus the digit string plus 3), not a date, so strDiskLabel says what it is and matches the @disklabel parameter it feeds. The label computation itself stays the same, including the note that two disks saved in the same millisecond share a label. That is existing behaviour I am not touching here. In dGvProducts_Click, strG, strM and strP are read from cells 0, 1 and 2 and used as gubun, model name and process, so strGubun, strName and strProcess fit. In btnSaveModel_Click the text from tBxModel is called strCause but goes into @name, so it becomes strName. In the other form, btnSaveManual_Click has strDriveTemp, which only carries an empty RAM size into saveRam, so strRamSize is clearer. The same string-on-string parse and AddDays(0) cleanup apply there too.

Two comments need correcting. The one above the work-order insert says the process fields come from the last row of each grid. Power and case are probably taken from gBxPower and gBxBody instead, so I will say so after checking where those values are read. The comment before the printing call claims a printing exception reaches this method's catch and rolls the save back. I still need to look at btnPrintLabel_Click to confirm that it handles its own failures and rolls back itself. If it does, the current comment is wrong and the new wording should describe that.

Edge cases are few because the logic does not move. ExecuteScalar on a COUNT query returns one row, so parsing the string directly behaves as before. Removing the duplicate strSN reset leaves strSN empty, as the first reset already did.

A test should confirm that a full save writes the same spec, model and work-order rows as before. That covers one shared regdate, a disk label in the D-prefixed form, a model inserted only when its count is zero, and a rollback when a disk serial already exists. The product-grid click should still fill tBxModel and check the right radio button for DISK and non-DISK rows.